In TaskLauncher, when print settings are read from the "Query" section of the ini file, several fallback values for missing keys are bare numbers such as -1, 0 and 1. These are cast straight to the print-settings enums, so it is hard to tell which colour mode, page-range selection, print order or collation the launcher falls back to. Reviewers cannot easily check that those numbers still match the enum values. The defaults should be stated in terms of the enum members they mean, with no change in behaviour intended.

The print settings object is filled from the "Query" section. ColorMode, PageRangeSelection, ReverseOrder and Collate fall back to literal integers: -1, 0, 0 and 1. Each is then cast to its enum. Nearby entries such as PageOrientation and DuplexMode already use named enum members cast to int, like EPageOrientation.PAGE_ORIENTATION_AUTO. The literal ones are the odd ones out, and they tie the launcher to the numeric layout of FCTaskProc.ITaskProc's enums without saying so.

I'll follow that existing pattern and replace each literal with the matching member cast to int. For colour mode that is EPrinterColorMode.COLOR_MODE_DEFAULT, for page range EPageRangeSelection.ALL_PAGES_OF_RANGE, for order EPrintOrder.NORMAL_ORDER, and for collation ECollationMode.eCollate. I could have added a typed GetEnum helper to the ini reader. That would touch another file and break the style of the neighbouring lines, so the inline cast fits better.

The key point is that nothing should change in behaviour. I still need to check in the enum definitions that COLOR_MODE_DEFAULT is -1, ALL_PAGES_OF_RANGE and NORMAL_ORDER are 0, and eCollate is 1. If any of them differs, this becomes a real change of default and needs a deliberate decision. The eCollate name is styled differently from the others, so I'll confirm it is the member meaning "collate on". The string, bool and copies defaults stay as they are. A useful test loads an ini with none of these keys and asserts the resulting enum fields equal those named members. It should also check that explicit values in the file still override them.